Looking up case details for a warranty-expiring notification gives the wrong case when the id holds more than one underscore. Only a fragment of the real case id is used. The full text after the warranty-expiring prefix and its underscore should be used as the case id, so the right case loads.

Right now, when caseId contains the name of ENotificationName.WARRANTYEXPIRING_EVENT, the code splits on every '_' and keeps element 1. That works only if nothing else in the id has an underscore. The enum name itself may contain one, and so may the real case id that follows. In either case element 1 is just a fragment, and DataAccess.GetCaseDetailsForCaseId is handed the wrong key. Splitting on a single char cannot tell the separator apart from underscores inside the data.

I'll split on the whole string of the enum name plus "_" with StringSplitOptions.None and take element 1. That keeps everything after the prefix and its separator, underscores included. A char split with a count limit wouldn't help if the prefix itself contains underscores. An id that holds the prefix but no underscore after it still indexes past the array, lands in the catch and yields null, as the comment says.

If the prefix occurs twice, element 1 stops at the second occurrence. That case probably never arises, but it needs a look.

Tests should cover a case id containing underscores, a plain id with no underscores, a prefixed id with no trailing underscore, and an id without the prefix passing through unchanged.